The destructible-building script, and several others like it, is hard to read. Nearly every null check first casts both sides to UnityEngine.Object, and plain uses of gameObject or transform are wrapped in casts to UnityEngine.Component. The clutter hides the real logic of OnDamage and GetEnemyType: the early returns, the runtime clone placement and the lightmap copying. I want these scripts rewritten to read like ordinary Unity code. Behaviour must not change at all. That includes how references to destroyed Unity objects count as null, because buildings and turrets rely on those checks.

Right now every comparison in DestroyableSimple has the form `(UnityEngine.Object)x != (UnityEngine.Object)null` or `(UnityEngine.Object)x == (UnityEngine.Object)null`. This covers destroyed_object, m_last_volumetric_explosion, the FallingBuildingRoot `fbr`, the MeshRenderer, each entry of falling_parts, base_object and the renderers on them. Every access to this object's own gameObject or transform, except the MeshRenderer lookup through `this.gameObject`, is also written as `((UnityEngine.Component)this).gameObject` or `.transform`. The component already is a MonoBehaviour, so it inherits those properties directly. The casts make the lines long and hard to scan, and they add no meaning.

The one thing that needs care is equality. UnityEngine.Object overloads == and !=, so a reference to a destroyed object compares equal to null. The explicit cast does no more than make sure that overload is the one chosen. C# picks operators by static type. When an operand's declared type derives from UnityEngine.Object, such as GameObject, Component, Renderer, Transform or a MonoBehaviour subclass, `x != null` already binds to Unity's operator. Dropping the cast therefore keeps the "destroyed equals null" behaviour. That holds only if I confirm each field's declared type. destroyed_object is clearly a GameObject, since it gets assigned `fbr.gameObject`. m_last_volumetric_explosion and the element type of falling_parts are declared elsewhere. I still need to check that they are UnityEngine.Object types and not an interface or System.Object. In that case the cast would be doing real work, and I would keep it.

I also considered rewriting the checks as `is null`, as `?.`, or as implicit bool tests. The first two skip Unity's overload and would change behaviour for destroyed objects, so they are out. Implicit bool would work, but it would be a style change on top of a cleanup. Plain `== null` and `!= null` keep the logic exactly as it is. There are a few spots where both operands are objects, like the prefab-to-instance comparison in BulletsManager. There I leave the casts alone, because simplifying that comparison is not the goal. The turret's `(bool)(UnityEngine.Object)` checks also stay as they are. Likewise I leave the odd `(FallingBuildingRoot)(... as FallingBuildingRoot)` pattern in place. That keeps this pass limited to the two cast kinds and easy to review.

Nothing about control flow should change. OnDamage still returns when destroyed_object is null or s_buildings_destroyable is false. It still returns when no falling parts are allowed and the last volumetric explosion sits on layer 30. It still deactivates itself, and for runtime clones it still instantiates at this transform's position and rotation. It copies the local scale and mirrors the base through this position. It copies lightmapIndex and lightmapTilingOffset to every non-null part and to the base renderer. GetEnemyType still returns NONE without a destroyed_object. For an untyped root it still returns BUILDING only on layer 16.

The same cleanup applies to the related scripts that use the same patterns. These include BulletSet, DeactivateOnAwake, CameraColliderPlane, BulletsManager and turret_controller, so the codebase stays consistent. Each of them needs the same check on declared types before a cast comes off.

For tests, I want the current semantics pinned down. One case gives a DestroyableSimple whose destroyed_object has been Destroy'd. OnDamage must return early and leave the building active, and GetEnemyType must return NONE. Another case gives a runtime-clone root with a base_object. It must produce a clone placed at the mirrored position with this object's scale. A falling_parts entry that is destroyed or missing must be skipped without error. A layer-30 explosion with s_plane_fall_building_part_cnt at zero must leave the building standing.